The history download on the main menu builds its file paths with hard-coded backslashes. When the site runs on a host whose directory separator is not a backslash, such as the test setup that starts it from a shell script, the history file cannot be found or copied into Temp, and the download fails. The history download should work regardless of the platform's path separator.

Right now the code finds the page's folder by taking the last backslash in request.PhysicalPath. It then joins the data directory to HISTORY_FILENAME, and the Temp folder to DAP_HISTORY_FILENAME, by string concatenation with "\". On a host that uses '/' the LastIndexOf returns -1, so pos becomes 0 and currentDirectory is empty. Temp would then be created relative to the process's working directory, and the joined names would contain a literal backslash. I will search for Path.DirectorySeparatorChar and build both file paths with Path.Combine. That copes with a trailing separator on GetDataDir() and avoids doubled separators. The later Directory.CreateDirectory(currentDirectory + destinationDirectory) keeps working because currentDirectory now ends with the separator.

Other places in the file probably concatenate "\" the same way and still need a look. The redirect to the Temp copy should be checked too. A site test should fetch the history from the main menu and confirm that the file is served from Temp.